The form has no primer calculation behind the handler that should fill the primer-mass field, so that field is never filled in. Primer mass in kilograms should come from the pipe dimensions, consumption rate and coefficient, matching the report. Editing the cylinder fields, including field 29, also leaves the wrapping result stale while the other results update.

An event handler already calls profil2_1(), but that method has no body to run, so the primer result in textBox4 is never produced. I will write it the way the report computes primer. The pipe area is form.Ploshad(maskedTextBox10, 11, 12) divided by 1000 and rounded to three places. It is multiplied by the consumption in maskedTextBox14 divided by 1000 and by the coefficient in maskedTextBox24, then rounded to three places. Reusing form.Ploshad keeps the area formula in one place rather than repeating π·(Dу+2s)·L here. The two divisions by 1000 are unit conversions whose source units I still need to confirm against Ploshad and the report. The calculation only runs when all five fields are non-empty, following the guard style of the neighbouring methods.

Separately, maskedTextBox29_TextChanged and the handler just above it run AreaTypeCyll, AreaCoverCyll and lenta_1 but not Obertka. That is why the wrapping figure lags behind the other results, so both handlers also need to call Obertka. Convert.ToDouble can still throw on partial input, as it can elsewhere. Tests should cover three things: known inputs give the expected kilograms rounded to three places, a blank field leaves textBox4 untouched, and editing field 29 refreshes the wrapping output.